The document-date search in FormRicercaElementi302 builds its DataBolla filter by padding the year, month and day. Inside the form, that padding call probably resolves to the form's own Right property instead of the string function. It should produce a correct yyyy-MM-dd date in the query.

Today, when TextBoxDataDocumento holds a valid date, the code converts it to DataBollaDate. It pads Year to four digits and Month and Day to two with Right("0000" & …, 4) and Right("00" & …, 2). It then writes the parts into a { d 'yyyy-MM-dd' } escape in StringaWhereSQL. Because this is a partial class of a form, the unqualified name Right probably binds to the inherited Right property, an integer, and not to the VisualBasic string function. The call then fails to build or does not do what it means. I will qualify each call as Strings.Right, which names the intended function and keeps the logic as it is. A rewrite with DataBollaDate.ToString would also work, but it is a bigger change and I want to match the same fix being made in the other forms.

A test should check that a date such as 5 March 2021 gives '2021-03-05' and that single-digit days and months get a leading zero. I should also search this class for any other unqualified Right, Left or Mid calls that could have the same problem.